The status check reads the file date by opening the web document's path directly, instead of a local copy as the import does. That probably fails or returns nothing for items held on the web store. The check should read Info_CurrentDate from the actual workbook content so the date comparison works.

Right now, after writing NotFound and the Received status, the check calls FileFormulaFlag on webItm.Path and returns early if the result is empty. That path points at the web location, so opening the workbook probably fails or yields an empty string. The check then stops without ever comparing dates. The import already downloads each item to TempFolder before reading it, so I'll do the same here. I'll build the temp name from TempFolder and webItm.Name, delete any stale file with that name, download with serviceClient.DownLoadFile, read the flag from the local copy, and then delete the copy. I'm reusing the existing download path rather than teaching FileFormulaFlag to handle remote paths.

There are edge cases. Two items with the same Name would collide in TempFolder, but since each copy is deleted right after it is read, that is probably fine when the work runs one item at a time. If the download or FileFormulaFlag throws, the temp file stays behind until the next run's pre-delete clears it. A test should confirm that a workbook with Info_CurrentDate set gives a non-empty datestr and that no temp file is left afterwards.